The UI test helpers can't yet drive the main window's and number-plate window's jobs. A file dialog answered with OK never returns the path we pass in. A scripted reply that opens further boxes stalls, because those boxes are never answered. There is also no way to drop an image on a label, send a shortcut key or F2, or start the main window from another data folder or with its saved settings kept. I want tests that load, preview, save and clear parts through the real controls and dialogs. The DataTests temp-folder setup should get simpler too.

Today Answering starts a timer that looks at the open modal forms. For a form whose private "owner" is a FileDialog, it sets FileName on that dialog object; for a FolderBrowserDialog, it sets SelectedPath. It records BoxText(f), then sets f.DialogResult, or runs the Action(Of Form) reply, right there in the Tick handler. That falls short in two ways. Setting FileName on the dialog object while its form is already up probably never reaches the text the form reads back. Setting DialogResult directly also skips the form's own OK handling, so the chosen path is not taken up. The second problem is that the action runs inside Tick. If it opens another modal box, that box's loop runs while Tick is still on the stack, so the timer can't fire again and the new box is never answered.

For file dialogs, I'll reach into the form the way a user would. I'll put the path into its "fileNameComboBox" through Field. When the reply is OK, I'll PerformClick its "openSaveButton", so the dialog does its own checks and sets FileName itself. I considered setting FileName and DialogResult together, but going through the button keeps the dialog's behaviour real. Folder dialogs keep SelectedPath. For a file dialog, the recorded text becomes its InitialDirectory, so a test can check which folder it opened in. A small DialogOf helper finds the dialog behind a form.

Replies will go through f.BeginInvoke, so Tick returns at once and the reply runs inside f's own modal loop. A box opened by an action then runs its own loop while the timer still ticks, and it gets the next reply. The handled set still keeps each form from being answered twice. The reply index still follows seen.Count, with the last reply repeating. If a reply throws, I'll record err and close f rather than set Cancel. That matters because for a file dialog the exception may come after the dialog state has changed, and closing ends the loop either way. I still need to check that err is rethrown after body finishes, as it is now.

The new tests need more helpers. Raise calls a control's protected On... method by reflection. Drop builds on Raise. It checks AllowDrop, raises DragEnter with a FileDrop data object, checks that the label accepts Copy, and then raises DragDrop. Press sends a key-down message (&H100) through the form's ProcessCmdKey. TempDir makes an emptied folder under the temp path. Img writes a plain-colour bmp or png, optionally with a different left half. Px reads one pixel's ARGB from a picture box, and White and Black are there for comparisons.

OpenMain gains keepSettings and dataDir. When dataDir is given, the working directory is switched to it only around Show and restored to AppDir in a Finally, so a failing start can't leave later tests in the wrong folder. I'll expose the settings path as Settings so tests can look at the saved file. DataTests' bad-coordinates test can then drop its own directory juggling and use TempDir and dataDir.

Tests should pin these things down. A start with an empty XMLDB gives the missing-data message and an empty tree. Dropped parts show at their own size, and clear buttons empty them. In the plate window, an action that opens a save dialog still gets OK and writes the file at the given path. The recorded texts for that run show the dialog's starting folder.